The remaining-leave figure from calc_mande is wrong. A person who started part-way through the year is counted from the year start, and one who started before it is counted from FDate. The value returned is also not the person's own remaining leave days. Payroll and leave screens need correct balances, counted from the later of year start and FDate.

calc_mande gets the year window from year_range. It then replaces last_date with FDate when string.Compare(FDate, last_date) <= 0, meaning FDate is on or before the year start. That is backwards. The doc comment says the range begins at FDate only if FDate is later, so the comparison must be > 0. An equal date gives the same result either way. After run fills dt_mah, the method reads Rows[1]["value"], which needs at least two rows and takes the wrong one. The person's row is the first row, the same one callers read leave_hour from. So the result should come from Rows[0], and the summary comment should describe the returned value properly.

Dates are compared as strings. This works only because they are zero-padded yyyy/MM/dd, as the "/01" construction suggests, so I keep that format. The calc_all_mande branch and the rest of the window setup stay as they are. Related time_greater argument swaps in the report code are a separate fix. Tests should cover three cases: FDate before the year start (counting begins at the year start), FDate inside the year (counting begins at FDate), and a dt_mah with a single row, where the old code would fail.